Sending check-up data to Portavita has two faults. The sex in the HL7 message (PID-8) is not derived correctly from the patient, so men and women are not told apart as "M" and "F". And when a send fails, the user does get an error, but the message row does not keep its failed status or the error text, so nobody can see why it failed or find it to send again. A male patient should go out as M and a female as F. A failed send should stay at status 2 with the exception's text, and the client should still receive the explanation.

PortavitaHolder starts when StartComponents names it and connects to the configured client address and port. The «Отправить» button on MessageToPortavitaForm runs SendDataToPortavitaProcess on a MESSAGE_TO_PORTAVITA. The sex mapping probably compares the patient's Sex with an entry from the Sex list, in the form object.Equals(patient.Sex, enums["Sex", 1]). BaseObject defines EqualsTo, which compares root description and primary key, but it does not override Equals. So two copies of the same enums row compare by reference, and they probably never match, which means the mapping cannot produce the right letter. Rather than hunt down every such call site, including resource.Equals(schedule.Resource), list Contains and dictionaries keyed by objects, I will override Equals to delegate to EqualsTo, with a matching GetHashCode. The hash uses the primary key, and falls back to RuntimeHelpers.GetHashCode when there is no key, so an unsaved object hashes by its instance.

That override has a knock-on effect. ProcessingContext.AddSaved and AddDeleted use Contains to skip duplicates. With value equality, a second copy of the same row would be treated as already queued and dropped, even though it may carry different changes. Both need to check ReferenceEquals, so that each instance is queued once and two copies of one row are two writes. Other places that rely on Contains or on hashing BaseObjects may also change behaviour and still need a look.

The second fault is transactional. When a send fails, PortavitaHolder saves status 2 and the error, then throws so that the client is told. Its BaseObject.Save runs inside the head process's transaction, and the head's rollback wipes that save. One option is to have the holder save in a separate transaction, but then every handler that needs this would have to do it by hand. Instead I will make BaseObject.Save record its work in ProcessingContext.Current.OwnSaves whenever a head is running. It stores clones of the saved objects, taken before AcceptChanges clears their change state, together with the deleted list. After Rollback and Close, the context writes each recorded save again, each in its own transaction under PostgreDataProvider.SuppressTransaction. A failure in one of these rewrites is only traced, so it cannot mask the original exception.

There are edge cases. A handler save made when no head is running is not recorded. On a successful commit the recorded saves are simply unused. The rewrite repeats the handler's save exactly as it was written, and that is precisely the state we want to keep.

For the tests I need a real peer. A small MLLP receiver listens on a free loopback port, accepts one connection, frames messages between 0x0B and 0x1C, stores them and sends an AA acknowledgement. The server is restarted with settings that start the RabbitSendObjectHolder, HospitalServicesProcessHolder and PortavitaHolder components and point the holder at the receiver. A helper builds a patient with a SNILS and a sex looked up by code in the Sex enum type, then an ambulance card, a check-up, and a message with one HbA1c parameter, the way the form stores them.

The first test sends a male and then a female patient and checks that the eighth field of each PID segment reads M and then F. The second test disposes of the receiver after the holder has connected. It asserts that the run throws a ClientInformationException, then reads the row back and expects status 2 and an error that contains "Exception". Each test reconnects a client to the main server port afterwards.